The script builder's database handling has no tests for three everyday cases. First, adding a second script and moving back to the first. Second, deleting one script, which should remove only that row. Third, opening the code editor for a new script after another script with custom functions was deleted; the new script should show none of those functions. I want these cases pinned down so a later regression in saving, navigation or function lookup is caught rather than corrupting a user's scripts.

frmScriptBuilder loads its scripts into a DataTable, dtScripts, during frmScriptBuilder_Load. bttnAdd_Click starts a new entry, UpdateDB commits it and returns a Boolean, and SavedtScripts writes changes back and returns a count. lblPos shows the position as "n / total". frmEditCode lists a script's own functions under nodLocalCustomFunctions. For each behaviour I want a test that drives the form the way a user would, then checks the outcome directly, with Scalar for the database or with the editor's node list.

The add test starts with one existing script, adds "Second", and asserts that UpdateDB succeeds, the Scripts table holds 2 rows and the label reads "2 / 2". It then clicks bttnFirst_Click and expects "First" back in txtName, which shows the new row was appended without disturbing the first. The delete test marks row 0 deleted and expects SavedtScripts to report exactly 1 affected row, leaving "Second" as the only ScriptName. An update that touched every row would fail this test.

The third case is the subtle one. Deleting from Scripts may leave CustomFunctions rows behind that still carry the old ScriptID. If IDs can be reused, or if the editor's query filters loosely, a new script could show orphaned functions. I insert a function tied to the deleted script, delete that script with plain SQL so any cleanup the form itself does is bypassed, and then assert that the new script's local node list is empty. Whether the ID is actually reused depends on the database engine, and I still need to check that.